When I use File › Save As on a new icon project and pick a file with a different name, the project is written to that file, but it keeps its old name. The document tab and the window title still show the old name, and so does the project itself. The project should take the name of the file it was saved under, as a new project takes its file's name, so the IDE shows what is really open.

Today SaveProjectAs opens the save dialog with the project's current FileName and, on OK, calls SaveProject(dialog.FileName). Nothing updates the project's own file name, directory or Name from what the user chose. The File.Save and File.SaveAs actions in the workspace only call the service and do not refresh anything afterwards. So ShowProjectName, which sets the icon program's tab from the project's name, is never run again after a save. The fix in the service is to call UpdateProjectFileName with the chosen file name, its directory, and its name without extension before SaveProject. It goes inside the OK branch, so a cancelled dialog changes nothing. I should probably check that UpdateProjectFileName sets FullName and Name the way new projects do. In the workspace, both save actions then call ShowProjectName. Plain Save can also prompt for a file on a new project, so it needs the refresh too.

The test creates a Baltie 3D project and answers Mono's DialogForm by typing a path to "Other.melproj" in a temporary folder into the editable combo box and pressing Save. It then checks that the file exists and that FullName equals that path. It also checks that Name is "Other", the selected tab reads "Other", and the main window title starts with "Other - ". The temporary folder is deleted afterwards.